Saving a diagram fails when the diagram's image is included. The SQL parameter for the image is named after the diagram's name, so a name with spaces, punctuation or other non-identifier characters produces an invalid parameter placeholder and the insert or update breaks. Adding a diagram also fails once the new identity value is too large for a 16-bit number. Diagrams with any name should save with or without an image, through both the single-record and batch add and update paths. New ids of any size the identity column can hold should work.

In the add path, the batch add path, the update path and the batch update path, when definition_changed is set the code appends a placeholder to the SQL text and saves the bitmap to imageStream. It then builds a SqlParameter of type Image whose name is "@img_" followed by name.ToString(). The name is the user-supplied diagram name, so the placeholder is only valid when that name happens to be a legal identifier fragment. A name like "Main flow" or "v1.2" breaks the statement. A name that matches another parameter's suffix could probably also collide. The parameter name carries no information. It only has to match between the SQL text and the parameter collection, and the source column is already "definition".

The fix is a fixed name, "@img_definition", used in both the columns/values text and the SqlParameter in all four places. I considered sanitising the name by stripping or escaping bad characters. That still leaves collisions and odd cases such as an empty or null name, where name.ToString() on a null would throw. A constant is simpler and cannot fail. In the batch variants, oneParameters is rebuilt per record, judging by the name. I should confirm it is cleared or recreated for each record, because a fixed name would otherwise be added twice to the same collection. The single-record paths add one image parameter at most, so there is no clash there.

Separately, the add path reads the new identity with ExecuteScalar and parses it with short.Parse. Any id above the 16-bit range throws an overflow before the "<= 0" check runs. Parsing with int.Parse matches the field the result goes into. I still need to check that diagram_id is declared as int and that the identity column is not bigint. If it is bigint, long would be needed. That branch only runs when parameters.Count is 0. The branch with parameters probably retrieves the id another way, and that way needs a look for the same short conversion.

Tests should pin down four things. A diagram whose name contains spaces and punctuation inserts and updates with a changed definition, through both the single and batch routines. A null definition still writes an empty buffer without error. A batch of several diagrams with images saves each one correctly. An add whose identity value exceeds 32767 returns that id rather than throwing.